The Outlook application adapter is littered with explicit casts that do nothing. A Dictionary is cast to IReadOnlyDictionary before assignment, a new OutlookDocumentAdapter is cast to IOfficeDocumentAdapter before it is returned, a string literal is cast to object inside a conditional, and an IOfficeDocumentAdapter is cast to IDisposable before Dispose is called. These casts add noise, hide what the compiler already guarantees, and trigger redundant-cast warnings from analyzers. The class should read cleanly without them, and its behaviour must stay exactly the same.

Each cast I want to drop is one the compiler already performs implicitly. The SupportedFileTypes getter builds a Dictionary<string, int> and assigns it to _supportedFileTypes through an IReadOnlyDictionary cast. Dictionary implements that interface, so the reference conversion happens anyway. The same holds for the infos dictionary built under "RequestedOiUseCase". CreateSpecificDocumentAdapter returns a freshly built OutlookDocumentAdapter with its return type IOfficeDocumentAdapter, so upcasting it first is pointless. In the inspector logging, the conditional's first branch is already (object) currentItem.Subject, so the second branch only needs to convert to object, and "<null>" does that on its own.

Two spots need a closer look before I touch them. In the conditional, the first branch's cast to object has to stay. currentItem is dynamic, so without that cast the whole expression would become dynamic and string.Format would bind at run time. With it kept, the expression is typed as object and the call binds statically, as it does now. In the loop that releases selected items, calling Dispose directly on selectedItem only compiles if IOfficeDocumentAdapter inherits IDisposable, or exposes Dispose itself. I probably need to confirm that in the interface definition. If it does not, the cast is not redundant and has to stay. If it does, the call reaches the same implementation as before.

I am leaving the IEnumerable cast in the foreach header and the explicit object cast on currentItem alone. I have not proven they are safe to remove, and the dynamic one changes binding. Nothing outside this class has to change. No test should see a difference: the supported file type ".MSG" must still map to 1, the reload info must still carry TriggerReload, adapters must still come back with ApplicationAdapter and NativeDocument set, and disposing selected items must still release each native document and dispose each adapter. A clean build with no new warnings is the main check.